The model-conversion helpers (the two Dictionary-to-model overloads and the DataRow-to-model method) each spell out the same key/column-to-property matching rule, once to pick the candidate properties and again to find the value for each one. The rule is: ignore underscores and case, or equal the property's Description. That makes six hand-copied versions of one rule, which can drift apart if someone edits one and misses the others. I want the rule defined once and used everywhere, with exactly the same matching behaviour as today.

Today the rule is written inline in two places per method. The first is the filter that builds `items`. It keeps a property if any dictionary key or column name, with underscores stripped and lowercased, equals the property name treated the same way, or if the key equals the property's `DescriptionAttribute` text. The filter also keeps a property whose `KeyAttribute` value is present among the keys or columns. The second place is inside the `foreach`, where the same comparison is repeated to pick the actual pair or `DataColumn`, with `des` looked up once per property just before. Both Dictionary overloads and the DataRow method carry their own copies, and the filter copies redo the attribute lookup inline.

The need is maintenance, not a bug fix. The comments already state the rule in prose, for example "user_name" filling `UserName` and a Description match. Keeping six expressions textually identical by hand is fragile. If the filter and the lookup ever disagreed, a property could pass the filter and then find nothing, or the reverse.

I'll add one private static helper that takes the `PropertyInfo` and a name and returns whether they match. It reads the Description itself and compares exactly as the inline code does: underscores removed and `ToLower` on both sides, or exact equality with `des?.Description`. Every filter and lookup then calls it with `k`, `d.Key` or `d.ColumnName`. Taking a plain string rather than a key/value pair or a `DataColumn` is what lets the dictionary and DataRow paths share it. Folding the `KeyAttribute` clause into the helper isn't an option here. Its check is against the whole key collection (`dic.Keys.Contains` / `Columns.Contains`), not a per-name comparison, so it stays in the filter expression exactly as it is.

One cost changes. The per-property `des` variable in the loops goes away, so the Description attribute is now fetched once per comparison instead of once per property. The filter already did that, and these are small reflection calls on short key lists, so I accept it in exchange for a single definition. If it ever matters, caching attributes per property would be a separate change.

On edge cases the behaviour should be identical. A property with no Description gives `des?.Description` as null, and a non-null key never equals null, so only the name rule applies, as before. Dictionary keys can't be null, and DataColumn names are probably never null, so calling `Replace` on the name is no riskier than the existing code. The default-pair handling after `FirstOrDefault` on the dictionary, the null-Value skip and the `dc == null` skip are untouched.

Tests should pin the rule at all three entry points. A key like "user_name" fills `UserName`, mixed case matches, a key equal to a property's Description fills that property, and an unrelated key leaves the property at its default. When nothing qualifies, the result is `default(T)`. Running the same cases through both Dictionary overloads and the DataRow method shows they agree.